The rule for which door and bot collider pairs count is written twice: once where a bot is sewn to a car door, and again in the check that decides whether an earlier sewing still holds. If the two copies drift apart, the check can test a pair that was never cut, or skip one that was. Doors could then be re-sewn every pass, or never fixed. There should be one definition of the pairs, with behaviour unchanged.

Today the sewing loop walks `door.GetComponentsInChildren<Collider>(true)`. It skips nulls, triggers and any collider whose `attachedRigidbody` is not the door itself, then calls `Physics.IgnoreCollision` against every non-null, non-trigger bot collider. `StillSewn` repeats the same filters by hand. It returns `Physics.GetIgnoreCollision` for the first qualifying pair, and returns true if no pair qualifies. Only the sewing loop carries the comment explaining why frame and seat colliders are left alone. Nothing ties the two filters together, so a later tweak to one, such as a new exclusion, silently breaks the early `continue` on `done` plus `StillSewn`.

I'll pull the pair selection into one lazy iterator that yields `(door collider, bot collider)` tuples, and move the comment there. The sewing loop ignores every pair it yields. `StillSewn` takes the first pair and returns true when the sequence is empty. I prefer `yield` to building a list because `StillSewn` stops at the first pair, so the filtering stays lazy and no full pair list is built. This matches the current early return. A door with no solid colliders of its own still counts as sewn, and `sewn` is still incremented for it. `IEnumerable` needs `System.Collections.Generic`, which is probably already imported for the `done` set, but I should check. A test should cover three things: a door whose trigger colliders and colliders on other rigidbodies are neither cut nor consulted, a door with solid colliders that is reported as sewn after one pass, and the same door reported as not sewn once a collision is re-enabled.